Saving an unchanged homestead plan is answered "NOTHING CHANGED" even when the land has since shifted under it, for example a road now runs through a piece. A plan holding more buildings than the rules allow also gets no clear refusal. Both cases should be refused, so that stale or over-full plans cannot stand.

Today the arrange path tidies the plan and copies the record. It then checks `next.SameAs(record)` before it builds the placement context or calls `HomesteadPlacement.Validate`. An untouched plan therefore returns success with NothingChangedWords and is never judged against the land as it is now. If something like a road has cut through a piece since the plan was filed, the player is told nothing changed and the bad layout stands. I'm moving the same-as check after validation, so the land's word comes first. The other order would keep that hole open.

I'm also adding a count check before validation. A plan whose `Buildings` count is over `rules.MaxBuildings` is refused whole with FullWords, before any single piece is judged. A null list counts as zero. FullWords now reads "THIS LAND HOLDS AS MUCH AS IT MAY". Tests should pin down three cases. An unchanged plan on land that has since changed is refused with the validation failure. An unchanged valid plan still gets NothingChangedWords and nothing is charged. One building over the limit is refused with FullWords.